The test helpers are copied between test classes. This file carries its own regex to read the shown HH:mm of an attendance slot and its own Thai-time conversion. Both already exist in the attendance tests. The flyout's Logout steps are also written twice, in two other test classes. When the screen labels or the time format change, every copy has to be fixed by hand. I want each of these helpers written once and shared by the tests that use them.

Right now this test taps btn_RecTime and matches the lbl_HHIn1 and lbl_MMIn1 labels with an inline Regex, then asserts success. It then builds the expected stamp with a private Thai(string) that parses "yyyy-MM-dd HH:mm" and converts it to Asia/Bangkok. AttendanceTests already has Shown(screen, slot) with the same pattern, built from "lbl_HH" + slot, and Thai(date, time, marker), which does the same conversion, but both are private static. I'll make those two internal and call AttendanceTests.Shown(..., "In1") and AttendanceTests.Thai(day, stamp), then delete the local Thai. Shown returns the "HH:mm" text, so the expected value keeps its trailing comma and the StartsWith check on Stamps is unchanged. The marker defaults to empty, which matches the old output. Shown asserts the match and reports the screen, which probably covers the old failure message. I'll check that.

Logout is the same situation. RegisteredPhone has an instance Logout, and the passcode test class has a private copy that skips the Ended assertion. I'll make RegisteredPhone.Logout static, taking the Phone, and replace Wait with an Assert.True on WaitFor that reports the screen. Then I'll delete the private copy and point every caller at the shared one. The passcode tests now also assert that the app ended, which is stricter. No new test is needed. The existing tests should pass unchanged, because the stamps and the flows are the same.